Several main-menu and screen behaviours are wrong, and the screen tests currently assert the wrong results. Offline earnings jump at month and year boundaries. The payout is saved but the menu keeps showing and spending the old balance. Banking over 200 million adds too many bank units. The music volume setting is not saved. The health upgrade message names the wrong currency. Fresh players get the wrong level. The spinning figure overshoots its minimum and draws without a line material. The tests should check the intended behaviour so that these fixes stay in place.

The menu's offline payout builds an "hour count" from Hour, Day, Month*30*24 and Year*12*720. A difference of several hours that crosses a month or year edge therefore comes out wrong. It then writes coin + getcoin2 to PlayerPrefs but leaves the coin field at the pre-payout value, and a comment notes that Update shows that field and upgrades subtract from it. So the player sees and spends a stale balance. I want an absolute hour count, whole hours since year 1 taken from DateTime.Now.Ticks divided by TimeSpan.TicksPerHour, and I want coin to include the payout. The old J6 test shifted the stamp back 3 hours, set hjb 1000, and checked the stored coin, the message and the stamp. The new version sets coin 2500, hjb 2000 and the stamp five hours before the tick-based hour. It expects a 10000-coin message, "12500" in cointext and the stamp reset to the current hour. It then calls UpgradeOfflineIncome and expects 10500 stored, which pins down that the upgrade spends from the updated balance.

Banking has a similar flaw. Each pass removes 100 million but adds coin / 100000000 bank units, and at 200 million or more that quotient is 2 or larger. With 287654321 coins and coinb 4, the correct result is two passes, each adding exactly one unit. That leaves coinb 6 and 87654321 coins, both in prefs and in menu.coin. The test runs one Host.Frame after opening the menu, probably so that the transfer has a chance to run, and it asserts all three values.

The settings save writes siz, aph and csc but never lmd, although the run scene reads lmd for music. I add the write and extend the settings test. It sets MusicSlider to 5 and checks lmd and siz together. The Scenes helper now gives the sliders real ranges, so a value of 5 is not clamped away. The health upgrade failure text says "个金币" even though the currency is 亿币. The test moves from StartsWith to an exact Equal so the suffix is covered.

In levelinkt, fewer than 7 trophies stores 7, but the level is recomputed from the old count. I reread jb before recomputing, so a player raised to 7 gets Level1 rather than Level0. I also pass challenge arrays of { 0, 2 } and assert the challenge description "更多障碍 强度2". I should check how ChallengeText is built to be sure that index lines up with the new level.

The figure in songbbgltry1 changes direction only when polysbsphere1 == min. With a step of 3 from 8 toward 4 it lands on 5, then 2, and never equals 4, so it keeps counting down. I switch to <=. The test uses min 4, max 8, step 3, starting at 8, so the overshoot is exercised. I expect "5l 2l 5l 8l 5q 2q", which shows the figure turning after dropping below min and switching between lines and quads. CreateLineMaterial is currently empty, so OnPostRender has nothing to bind. I create the material once with HideAndDontSave and call SetPass(0) before drawing. The test asserts the material's hideFlags through Host.GLMaterial.

Some supporting test adjustments come with this. The shop helper sets ScrollSlider.maxValue, and the buy test scrolls right one more time with a second of waiting, probably because scrolling now depends on the slider's range. RunTests, SceneryTests and the Scenes helper also need small fixture changes, such as a Light on lightingame1 and a jb value. I will rerun the whole suite to confirm that nothing else relied on the old arithmetic.